The shared status and exchange-type vocabulary has been reworked. The old catch-all status values, an "ok" and an "unknown", have been replaced by values that say plainly whether a step is done or still waiting for an answer. The exchange-type names have also been normalised. The invitation exchange builder still uses the old names, so it no longer builds. It also describes its steps in terms that no longer exist. It needs to record the same steps, directions and meanings as before, in the new vocabulary, so that status detection and the rest of the exchange flow read invitations correctly.

This builder reports its exchange type as DocumentExchangeType.INVITATION. It creates transactions in two places. The first is a switch over TransactionType that produces a single transaction for APPROVE, REJECT, SENTED, DELIVERED or AUTOREJECT, and returns null for anything else. The second sets up the initial trio for a new exchange. That trio is an incoming APPROVE that is still pending, an incoming SENTED and an outgoing REJECT, and documents attach only to the APPROVE. Every completed step is stamped TransactionStatus.Ok. The one pending step, the initial APPROVE, is stamped TransactionStatus.Unknown.

The reason this breaks is the enum rework. "Ok" only ever meant "this step has happened". "Unknown" was being used as "waiting for the counterparty", which is not the same thing as not knowing. The reworked TransactionStatus names these states Commited and Awaiting, and DocumentExchangeType now spells the member Invitation. So the mapping here is mechanical. Ok becomes Commited, Unknown becomes Awaiting, and INVITATION becomes Invitation, spelled exactly as the enum defines them. The sibling exchange builder gets the same Ok-to-Commited treatment, which keeps the two consistent.

The new status set also has more specific values such as Sent, Delivered and Created, which the status-detection tests build their transactions from. It is tempting to stamp the SENTED case as Sent and DELIVERED as Delivered. I am not doing that. It would quietly change what these builders record, when the task is only to rename the vocabulary. Anything that checks for a committed step could then stop matching invitation rows. If the builders should eventually record finer-grained statuses, that is a separate decision that needs its own look at consumers. The directions also stay exactly as they are: Out for APPROVE, REJECT and AUTOREJECT in the switch, and In for SENTED, DELIVERED and the pending APPROVE. The actionState byte casts of TransactionType are untouched.

The edge case that matters is the initial APPROVE. It has to become Awaiting, not Commited. Otherwise a freshly created invitation would look already approved, and the later update step that fills in that APPROVE would have nothing left to do. The null return for unhandled types stays as it is. Beyond this file, the sibling builder needs the same renames. The invoice exchange builder is affected as well: Invoice becomes CommercialInvoice, ErrorOccurred becomes Failed, and its Unknown certification step becomes Awaiting. I also still need to check whether TransactionStatus values are persisted numerically. If the renamed members did not keep their underlying values, stored rows would need migrating.

A test should pin down the following for this builder. CreatedExchangeType returns Invitation. The initial set has its APPROVE as Awaiting and In, and SENTED and REJECT as Commited with their existing directions. Each handled case in the switch yields Commited with its current direction, and an unhandled type still returns null.